The board tests only ever play one hero in The Farmlands. So the tests for the last stand and for refilling the board never check what happens with a full party. For the anagram last stand, we want proof that a three-hero party is still all there when the battle resumes. For the refill test, we want to check that each hero's mana matches the count of that hero's own skill tiles, not just the first hero's. The tests need to be able to start a battle on another level with more than one hero selected. The single-hero cases should keep working as they do now.

Right now ToBattle(bPro) always plays the same opening. It runs New Game, clicks The Farmlands, clicks one hero at the fixed point 80,168, then Start twice, and then goes on to the first battle. ToLastStand begins by calling ToBattle(true) and ToRealMonster itself, then waits in steps of five seconds, up to 120 times, until GameManager reports LastStand. So every test that reaches a last stand has a one-hero Farmlands party. The anagram test can only check that hero 0 has HP above zero. The refill test can only compare hero 0's mana with the count of PMASkill tiles.

The gap is party size. A last stand with three heroes is the interesting case: one hero falls while the others are still standing, and we want to know that the battle resumes with everyone still in the party. The same goes for skill tiles. With three heroes there are three kinds, and the refill has to keep each hero's tiles in line with that hero's mana. Covering this needs a level that lets three heroes in. The Depths is my choice, and it has to be unlocked first with SaveData.SetDungeonUnlock(6). I believe that is enough to make it selectable, but the level menu should still be checked.

I'll add two parameters to ToBattle: the level name and the hero count. Their defaults, "The Farmlands" and 1, give exactly the current flow. The hero clicks move across in steps of 80 pixels from x=80 on the row at y=168, which probably matches how the portraits are laid out. I'd rather generalise this one helper than write a second near-copy of it, because the Difficulty toggle for Pro mode and the MonsterAttack handler hookup then stay in one place. After the hero clicks, the flow is Start, half a second's wait, then Start again, as it is now.

ToLastStand can't keep building its own battle if callers need different setups, so its ToBattle and ToRealMonster calls move out to the callers. LostLastStandEndsTheGameAndRestartReplaysTheLevel keeps today's path: ToBattle(true), ToRealMonster, then ToLastStand. The anagram test unlocks The Depths and starts a three-hero Pro battle. It leaves out ToRealMonster there, which I think is fine as long as the first Depths battle is a real fight and not a tutorial. That needs checking when the test runs. The comment changes to say "a hero" since any hero can fall now. I also need to confirm that no other test calls ToLastStand and relied on it setting up the battle.

For the assertions: after the anagram heals and the state returns to Battle, the anagram test checks that PartyManager.GetPartySize() is 3. The letters must still match, and typing a word must still give "IS CASTING". The refill test checks mana against PMASkill, PMBSkill and PMCSkill for members 0 to 2 in turn. That ties each tile tag to its own party member. The column checks that the tiles above drop down stay the same.

One risk is the heroes' screen positions at 160 and 240. If they don't line up with portraits, fewer heroes get picked, and the party-size and per-hero mana checks would fail clearly instead of passing quietly. Tests that call ToBattle with only bPro should behave exactly as before, since the defaults repeat the old clicks.